The enumerated PDU classes such as _ReleaseRequestReason read and write their "Value" XML attribute using the bare number 364 as the attribute id. That is opaque and fragile. The attribute should be referred to by a meaningful name, so the code reads clearly and stays right if ids are ever renumbered.

In _ReleaseRequestReason the parser constructor reads the attribute with xmlGetAttributeValue(364). It compares the result against strings like "Normal" and "Urgent". ToXml writes the attribute back with emitTagAttrLine(xmlId, 364, strVal, 1). The same literal appears across _Initiate, _Task, _Service, _DataAccessResult and others. The infra types BERBitStr also use it. A list-count read elsewhere uses 295, which should go by the named quantity id, XMLQty. If the generated id table ever shifts, each of these call sites silently points at the wrong attribute.

I'll replace the literal with the named entry in the XMLIDs table. That keeps one source of truth and needs no new lookup logic or wrapper. This class sits in the same namespace as XMLIDs, so it can use the bare name. Infra classes need the Auto qualifier. Behaviour must not change, so a round-trip test should parse a tag carrying Normal or Urgent and emit identical XML. I should also grep for any remaining 364 or 295 literals.